FLV metadata with non-ASCII property names comes out corrupted. For a key like "título", the length written before each object property key or typed-object name disagrees with the bytes that follow, so readers misparse the rest of onMetaData. Such names should round-trip intact.

Right now the serializer writes a ushort length for each key in SerializeObjectProperties, and for a typed object's Name, using string.Length, and then writes the string through the writer. Length counts UTF-16 characters, but the writer emits encoded bytes. For a multi-byte character such as "í", the prefix is too small, and a parser reading that many bytes desynchronises on everything after it. ASCII keys like "encoder" only work because characters and bytes happen to match.

The fix is to compute the prefix with writer.Encoding.GetByteCount on the same string. That ties the count to whatever encoding the writer really uses, rather than hard-coding UTF-8 and risking a new mismatch. I still need to confirm that the writer exposes that Encoding and that its Write(string) emits raw bytes with no prefix of its own. The ushort cast still truncates names longer than 65535 bytes, but that is outside this fix. String values go through a separate path that I should also check. The test should add a non-ASCII key with a non-ASCII value ("título" → "sí") and confirm it parses back next to the existing properties, which shows the stream stays aligned afterwards.